The folder-scanning helper in StrPack that collects files to pack uses cryptic local names (RRPath, RRPath2, Rafc). This makes it hard to tell what each value holds and to review or extend the packing logic. The locals should have descriptive names that say what they contain. Packing behaviour, stored paths and the file list display must stay exactly as they are.

ProcessFiles splits rootPath on Path.DirectorySeparatorChar and rejoins every part except the last. This gives the parent of the chosen root, currently stored in RRPath2, with the split array in RRPath. Later, Rafc records how many entries FilesToPack already held before the array is resized, so new files are written after the existing ones. Each file path then has the parent prefix plus separator replaced with the parent plus "//" for FilesToPack, and stripped entirely for the ListViewFiles entry. None of the names say any of this, so I'm renaming them: RootPathParts for the split, RootParentPath for the rebuilt parent, CountFilesToPack for the prior length.

This is purely a rename. The loop bounds (j from 1 while less than Length - 1), the Replace calls and the resize stay identical, so I'm not restructuring to Path.GetDirectoryName or anything else the code hints at. That would risk subtle differences, for example with roots ending in a separator. The locals are method-scoped, so nothing outside needs updating. A regression check should confirm that packing a nested folder yields the same FilesToPack strings and list entries as before.